In the generated report, the date columns on sheet "Hoja1" no longer show as YYYY-MM-DD. The formatting hits the neighbouring columns instead, so dates appear as serial numbers or in the wrong layout. The two shifted date columns should display as dates again.

Right now, after filling "Hoja1", the code sets NumberFormat "YYYY-MM-DD" on three whole columns: C, AD and AF. Then it autofits the columns in `rango`. The two later date fields probably sit one column further right now, in AE and AG. That would come from a column being added somewhere after C in the exported layout. So the format lands on the wrong neighbours, while column C is still correct. I keep C as it is and move the other two calls to AE and AG.

I could look up the date columns by their header text so a future layout change would not break this. But the date-format calls use fixed letters, and I want to keep the fix small. Any other fixed column letters that assume the old layout still need a look. AD and AF lose their date format, so I need to confirm they no longer hold dates. A test should open the produced workbook and check that C, AE and AG show YYYY-MM-DD while AD and AF do not.